The headset configuration for the Cloud3SWireless still loads its images from an assembly named NGENUITY.Assets. The code lives in the BELDATIX namespace, and the bundled assets are expected under the BELDATIX.Assets name. When the avares URIs point at the wrong assembly, the audio layout image for each SKU colour and the RGB virtual demo image fail to resolve. The device page then shows no picture. Every colour variant (black, red, white, blue, pink and purple), the default fallback, and the demo image should all load from the BELDATIX asset assembly.

GetAudioLayoutImage maps each CommunicationHub.SKUColor to a PNG under Headsets/Cloud3SWireless. There are six named colours, and the discard branch falls back to Black.png. GetVirtualDemoImage decodes RGB.png at the requested height through CommonUtils.DecodeBitmapFromAsset. All of these URIs are hard-coded with the authority "NGENUITY.Assets". Avalonia resolves avares:// URIs by assembly name, so they only load if an assembly with that exact name ships the resources. The namespace is BELDATIX.Configurations.Headsets, and the sibling headset configurations (Cloud3, Cloud3Wireless, CloudFlight2) are being moved to "BELDATIX.Assets" at the same time. That tells me the asset assembly is, or is becoming, BELDATIX.Assets, and the old authority leaves these lookups dangling.

I could add a shared base-URI constant or a helper that builds asset paths, which would make any future rename a one-line change. The other files, though, keep their literal strings and only swap the prefix. Bringing in an abstraction for one file would make this class inconsistent with its neighbours, so I'll do the plain string replacement. The folder and file names under Headsets/Cloud3SWireless stay exactly as they are; only the assembly authority changes. The switch structure, the colour mapping and the Black fallback are all unchanged.

Several edge cases need care. The default arm has to be updated too, or unknown colours would still hit the old assembly. GetVirtualDemoImage is a separate method, easy to overlook, and needs the same fix. I should also search the whole project, XAML included, for any remaining "NGENUITY.Assets" references. Other headset classes and image lookups probably carry the same prefix. The project file for the asset assembly needs a check to confirm its assembly name really is BELDATIX.Assets and that these PNGs are included as AvaloniaResource. Otherwise the new URIs will fail in exactly the same way.

A test should resolve each URI that GetAudioLayoutImage can return, for every SKUColor in the switch plus one unmapped value to cover the fallback. It should assert that a non-null bitmap loads without throwing, and do the same for GetVirtualDemoImage at some height. A simple guard test that scans the sources or assets for the string "NGENUITY.Assets" would stop the old prefix from coming back.